The PluginGrid file pulls in namespaces it does not use, including the CAVSP.TorvoLinAcqSrv import and the static FilterAndSortHelper import. It also imports the whole Log namespace when only CLog is needed. This adds dependencies and makes name clashes more likely. The file's references should be trimmed to what it actually uses, and it should keep building as before.

Right now PluginGrid brings in the whole Log namespace. It also imports CAVSP.TorvoLinAcqSrv, and it has a static import of IpdDataGridControl.FilterAndSortHelper. That static import is odd, because the file already lives in the IpdDataGridControl namespace. As far as I can tell only CLog from Log is used here. I'll swap the namespace import for a CLog alias, the same way other files in this cleanup are doing. That keeps Log's other types out of scope and lowers the chance of ambiguous names like TimeCode.

I am choosing to drop the two imports rather than qualify things in the body. That only works if nothing in the class reaches FilterAndSortHelper members without a prefix, or any TorvoLinAcqSrv type. This still needs a check: any unprefixed call to a FilterAndSortHelper method would stop compiling. There are no runtime tests for this. The check is that the project builds with no new unresolved-symbol or ambiguity errors.